Callers working with a form section have no simple way to read a field's value or signature by the field's name. Each caller has to search the section's fields itself. I want a by-name lookup on the section that returns null when the field is missing or empty, so callers don't repeat that search.

Right now the section class holds FormFields and can report whether any field is empty. For a non-signature field that means a null or empty Value; for a signature field it means a Signature with no InternalName. There is nothing that finds a single field by name. Anyone who wants the text of a named field or its signature attachment has to write the FirstOrDefault search themselves and guard for nulls along the way. I'll add two small accessors on the section. One returns the field's Value as a string, and the other returns the field's Signature attachment. Both use null-conditional access throughout, so a null FormFields, a missing field or a null value all give null instead of throwing.

The name match is exact and case-sensitive. If several fields share a name, the first one wins. The value comes from ToString, so non-string values appear in their default text form. Tests should cover a present field, a missing name, a null FormFields and a signature field.